When the player changes lanes while the camera is temporarily displaced vertically, the camera adopts that displaced height as its new target and stays there. A lane change should move the camera sideways and forward/back only, always returning it to its normal resting height.

Right now, each lane branch builds `targetPos` from the chosen `camPositions` entry's x and z, but takes y from `thisTransform.position.y`, the camera's current height. The branches are: right lane at x >= 1.15, left lane at x <= -1.15, and mid otherwise. If the camera is off its resting height when a lane change is picked, that transient y gets baked into the target, and the camera settles at the wrong height. The camera could be off its resting height during a shake, a bob, or some other vertical offset, probably. I will read y from `targetPos.y` instead, so the resting height carries over from one target to the next. I am not switching to the anchor's own y, because the intent stated in the comment is that a lane change moves only x and z.

This only works if `targetPos` already holds the resting height before the first lane change. Otherwise it is a default vector with y at 0 and the camera drops. I need to check where `targetPos` is initialised, probably in `Start` or `Awake` from the camera's starting position. I also need to check whether anything else writes its y. The `timer = 0` reset stays as it is. A test should displace the camera vertically, then move the player across both thresholds, including exactly 1.15 and -1.15. It should assert that the target y stays at the resting value in all three branches.